Admin activity logging uses an ad-hoc mix of activity types, one per action (CredentialDisable, CredentialEnable and the like). We want consistent, generic activity types across services so the audit log reads uniformly and filtering and reporting by action kind work.

In the user credential disable and enable paths, the code sets credential.Disabled, stamps user.UpdatedBy and UpdatedOn, and logs through _adminActivityFactory.Create with CredentialDisable or CredentialEnable, passing "Card" and credential.FullDisplay as parameters. The activity is added to the same db context before SaveChangesAsync, so it commits in that save and is counted in changeCount. These types are specific to one action. Other services have their own one-off names too, such as ResetLockout, DeviceUpdate and PanelUpdated. I'm moving everything to the generic, parameterised set. Since "Card" and the display string are already passed, DisabledParamForTarget and EnabledParamForTarget fit without new arguments.

I only swap the enum value. The save order, the changeCount returned as Changes, and the lock service call after the save all stay as they are. The old enum members probably get removed or retired elsewhere, so every remaining reference needs a look. Any display text or localisation keyed on the old values also needs a look. A test should confirm that disabling and enabling a card records the new types with "Card" and the credential's display text, and that changeCount still includes the activity row.